The dynamic-title effects panel throws a null reference when it has no TitleLabel assigned. The title text is written to the label before the code checks whether the label exists. A panel without a title label should still show its effects and should not crash.

Right now the refresh method in PanelFeatureEffectsDynamicTitle sets TitleLabel.Text from the localized EffectsTitle on its own. Only after that does it check `this.TitleLabel != null` to recompute the PixelMarginTop of EffectLinesTable. A comment even notes that the panel therefore needs a TitleLabel assigned. So the null check is useless: any panel set up without a label fails on the first line, before the guard is reached. The fix is to move the text assignment inside the existing guard. Assigning the text before the margin is computed still matters, because the margin reads the label's Y and Height, and the comment says the new text may change the height. Once the assignment moves inside the guard ahead of the margin line, that ordering stays correct.

I'm not adding a separate guard or an early return. With no label, the method should just skip both the title and the margin and leave the margin as it is. The early return for a missing descriptor stays the same. A test should check that a panel with a null TitleLabel refreshes without throwing. It should also check that when a label is present, its text is set before the margin is calculated.